Sites that build on the engine can't customise the theme CSS that EngineThemeProvider produces. They also can't log from inside their theme provider. Each site should be able to subclass the engine's theme provider, pass in its own logger, and override how the theme CSS is generated.

Right now EngineThemeProvider takes the general and themes options in its constructor. GetThemeCss is non-virtual and builds a fixed :root rule that sets --base-color and --accent-color from Value. A site that derives from the class can't change that output, and a derived provider has no logger.

I'll make GetThemeCss virtual and add a second constructor that also takes an ILogger. It chains to the existing constructor and stores the logger in a protected, nullable Logger property. The existing constructor stays as it is, so current registrations keep working. Derived code has to handle Logger being null when that constructor was used. I'm using a plain ILogger instead of ILogger<T> so each site's subclass can pass its own typed logger.

Tests should check that the default CSS output stays the same and that an override replaces it.